The DNS status checks leak Windows resources. Every time we test whether the DNS service is running on a machine, or whether that machine is a domain controller, we create service-controller and Active Directory objects and then leave them for the garbage collector. In a long-running or frequently polling process, those handles and directory connections pile up. Release them as soon as each check finishes, and keep the checks returning the same results.

Today the service check builds a ServiceController for "DNS" on dnsMachineName, reads Status, and compares it to Running inside a try whose catch swallows everything. It never disposes the controller, so the SCM handle stays open until finalization. ifMachineIsDC calls Domain.GetCurrentDomain(), walks its DomainControllers, and returns true when a DC name equals dnsMachineName ignoring case or its lowercased name contains the lowercased machine name. Neither the Domain nor any DomainController is disposed, and both are IDisposable and hold directory handles.

For the service check, wrapping the controller in a using block inside the existing try is enough. The catch still covers an unknown service or an unreachable machine, and Dispose runs on both paths. For the DC check, a using on the Domain alone is not sufficient, because each DomainController in the collection is its own disposable object. So I take the collection once into a local, do the matching loop inside a try, and in the finally walk the same collection and dispose every element. That covers the early break and any exception thrown mid-loop. Disposing inside the match loop would miss the controllers skipped by the break. The matching condition and the trace message stay unchanged.

One edge case: if GetCurrentDomain or the DomainControllers getter throws, the exception propagates just as it does now, because this method has no catch. Tests should pin that the match results are the same, including the short-name substring match. They should also check that repeated calls to either method do not grow handle counts, probably through a soak loop, since mocking these framework types is awkward.